The UDP announcement of the proxy's port and name currently goes only to this machine's own local IP address. Other machines on the local network never receive it. The announcement should reach every machine on the network so that clients elsewhere can discover the proxy.

Right now SendUdpPackets builds m_ipEndPoint from IPAddress.Parse(GetLocalIPAddress()) on UDP_GROUP_PORT. That means the datagram is unicast to our own interface. Only a listener on this host ever sees it. GetLocalIPAddress can also return null, and then Parse throws, so the send fails and the exception is logged. That null case is what the comment before the return describes. Instead of patching the lookup, I'll send to a broadcast address kept as a settable static in Utility, UDP_BROADCAST_ADDRESS, defaulting to IPAddress.Broadcast. The endpoint no longer depends on GetLocalIPAddress, so that comment about Parse throwing is stale and goes. Whether the socket needs broadcasting enabled is worth checking where it is created.

The payload layout doesn't change: the port high byte first at offsets 8–9, and the name at BLE_NAME_STORAGE_BUFFER_STARTING_INDEX followed by a zero. The existing test listens on IPAddress.Any. It would still pass, so it wouldn't prove the datagram is broadcast. I'll point the setting at the loopback broadcast address, 127.255.255.255, and bind the listener there. Then only a broadcast datagram arrives. The test restores the setting in a finally block.